Calling GetTable on an output that is a single cell rather than a range crashes with an unhelpful invalid-cast error. It should fail with the intended ArrayTypeMismatchException and the message "The output for the index N is not a range." so callers can tell what went wrong.

GetTable already checks whether the output value under this.Configuration.Outputs[index].FullName is a System.Array and throws ArrayTypeMismatchException if it is not. The problem is the order. The check runs only after the value has been cast to object[,] and GetUpperBound has been called on it. When the output is a one-cell value, which is probably a scalar, the cast fails first with an InvalidCastException, so the intended guard never runs. The fix is to move the existing check so it runs before the cast. I could wrap the cast in a try/catch or use an "as" conversion, but the guard and its message already exist, so moving it keeps the behaviour the code was clearly meant to have.

The test should load outputs through GetExcelOutputs and call GetTable on an index whose output is a single cell. It should assert that the exception type is ArrayTypeMismatchException and that the message reads exactly "The output for the index 2 is not a range."